When the user transmits a single series from the image area, the series can belong to a study the client holds no local copy of. That study is then not among the studies to send, but its series is. This case needs coverage. The user should still be able to pick a destination in the transmit view. After that they should get the standard "transmit failed" message instead of the client's error dialog, and nothing should reach the study-ops service. This keeps an unusual selection from surfacing as an unhandled error.

I'm adding a test only; no production code changes alongside it. The scenario starts from an image-selection description in SERIES mode. It names a study UID and a study ref of 999 that the freshly logged-in client has never cached, and it has one series with series_ref 7. I drive TransmitController.TransmitSelection with it, choose the first entry in the transmitLocations combo box, and click transmitButton. I probably need to check that the controller resolves the series against the cache and ends up with a series whose owning study is absent. The risk in that path is a null or lookup failure surfacing as an exception, which the client shows through its ErrorDialog.

The test therefore pins three things. First, no ErrorDialog appears: I hook DisplayTests.OnDialog for ErrorDialog, close it if it shows up, and set a flag so Assert.False(failed) catches it. Second, a GenericDialogBox appears, and I read its Message through reflection. I expect the resource key "LR_TRANSMIT_FAILED", because the other transmit tests here seem to compare against keys rather than localized text. Third, the StudyOpsServiceHandler records no transmissions, so nothing was sent for a partial selection.

I register a real StudyOpsServiceHandler backed by the login's DataStore rather than a stub. That way the assertion on Transmissions reflects what the server would actually receive. The main window is closed in a finally block so a failing assertion doesn't leak a window into later tests. Selecting index 0 assumes the granted login exposes at least one transmit location, as the neighbouring tests likely rely on. If this test fails today, I'll fix the controller so that an uncached study's series is reported as a failed transmit.